The option-type add-and-upload test works on the PUT code. The shared test data now seeds the type tables, and PUT is probably among the seeded option types. So the test can clash with a seeded row or rename it under other tests. It should exercise add and upload on a code that the seed leaves alone.

Today the test adds an EX_OptionType with OptionTypeCode.PUT named "put" and then uploads it as "put option". It waits for an OK reply with DataOp.UPDF. It then queries with source "NetTests.OptionType" and expects a single PUT row carrying the new name. Other tests now query the seeded type tables and expect them intact; for example, the option types should contain CALL. If the seed probably also holds PUT, the add may meet an existing row. That could make the Single lookup ambiguous, and the upload would overwrite a seeded name that other tests read. The result would depend on which tests run first.

I'll switch the test to OptionTypeCode.ETF with the names "etf" and "etf option". I still need to confirm that the seed has no ETF row. Keeping PUT and only changing the name would still change seeded data. The test should still check that the upload returns OK and that the query returns exactly one ETF row named "etf option".